The stage-select tests still act as if the stage select panel were a blank placeholder. Before the game starts they reach into the loaded UIStageSelectPanel resource and bolt a UIButton onto m_LeftButton and m_RightButton. They also tap an m_StartButton path that matches the placeholder, not the real panel. The panel resources are now the real layouts, so the tests should drive the panel as a player would, through its real hierarchy, with no patching of shared assets. Otherwise they test a fiction, and they may mutate a prefab that other tests load.

Today the setup for these stage tests loads the UIStageSelectPanel prefab from NGUIResourcesPath.NGUIPanelPath and adds a UIButton component to its left and right arrows. A comment explains why: the arrows are buttons in the scene but not in a blank placeholder. The start taps then target Panel + "m_StartButton". That whole arrangement exists only because the panel the tests loaded had no real structure. Adding components to a Resources-loaded asset is also a side effect that outlives the test, which is one more reason not to keep it.

The panel resources now carry the real hierarchy. In it, the arrows already have their buttons, and the start control sits at "Button/GameStart" under the panel. So I drop the patching block from the setup entirely. I also point every start tap at Panel + "Button/GameStart": in the paid-start check, in the locked-stage and buy-equips checks, and in both taps of the mandu check. I keep the assertions on m_StageName, m_NeedLv and the absence of m_RightButton on the last stage unchanged. They still match names in the real panel, and the Null check on m_RightButton remains meaningful only if the real panel really hides that arrow. I still need to confirm that the stage select code deactivates or destroys the arrow rather than just disabling its button.

The same shift touches sibling tests and one runtime file. The lobby tests' popup confirm moves to "UIPopUpPanel/TweenScaleRoot/Button/Ok". The battle tests stop building AttackButton, JumpButton, SkillButton, SuperButton and HelpText by hand and instead show MAINGAME_PANEL through UIManager. UIStageBar.AddStageButton no longer fabricates a missing "StageButton" child, because the real bar has one. If any bar lacks it, buttons would now be parented to null and land at scene root, so the real prefab does need to provide that child.

What the tests should pin down stays behavioural. Tapping the real start button deducts two mandu and records the stage in BeforePlayGame. It refuses a locked stage with the "关卡未开启" minipopup and opens the buy-equips popup when a requirement is unmet. It stays on STAGESELECT_PANEL with only one mandu and moves to LOADING_PANEL with two. If a path is wrong, World.Tap should fail loudly rather than silently skip, which is worth checking so a renamed node cannot make these tests pass vacuously.